The purge window, the dialog that deletes payslips between two dates after the user confirms, has no automated coverage. That makes it easy to break the one thing it must get right: it has to remove every payslip that falls within the chosen period, and it must not touch any payslip outside it. A mistake in either direction either loses payroll history or leaves data behind without anyone noticing. The desktop test suite should exercise the real dialog end to end on a stored company, and it should check afterwards which payslips are still in storage.

The desktop tests already have helpers I can build on. _newStoreCompany gives me a company backed by storage, _newSalarie creates an employee, _answeringOk gets past confirmation prompts, and _reopen reloads the main manager so I see what was actually persisted. The Purge form has a constructor that is not public, so I create it through Activator.CreateInstance with BindingFlags.NonPublic, passing a single null argument. Its date pickers, _dpDateDebut and _dpDateFin, are private fields. A small _field<T> helper that reads a private instance field by name through reflection keeps the test readable. I prefer that to widening the form's API only for a test.

For data, I create one employee and two payslips inside a UbiTransactionScope, then commit. The payslips cover March 2015 and March of last year. Each one gets IdSalariePoste from the employee's SalariePoste and dates from the 1st to the 31st. The purge window runs from 1 January 2014 to 31 December 2016, so the first payslip is inside it and the second is clearly outside. I use last year instead of a fixed date because the purge probably refuses or warns about recent periods. That part is an assumption worth checking against the form's validation. Last year also keeps the test stable as time passes.

To drive the dialog, I set DialogResult to OK and call AllowClose. I expect that to run validation and the purge itself, and I assert that it returns true. The confirmations along the way are answered OK by _answeringOk. After reopening, the test pins down that GetAllBulletins holds exactly one payslip and that its DateFin year is last year. That proves the in-window payslip is gone and the out-of-window one survives. I need to add a using for AlteTra.Model.Bulletins to get IBulletin.